The storage reader's logger is declared without a value, so its logging may not work. The reader also still imports the old StorageDAL namespace, and callers have no way to be told about search hits during a scan. Logging should work, the build should match the new layout, and search hits should be reported.

In StorageReader, the static Logger field is declared readonly but has no initializer. I still need to check whether a static constructor assigns it. If nothing does, every Logger call in the reader would hit a null reference. The simplest fix is to initialise it at the declaration with LogManager.GetLogger(typeof(StorageReader)), the same way other classes in the project get their loggers. The file also imports StorageDAL, and the data-access types now probably live under PrinoVex.Storage.DAL, so I will point the using there. The CDT.Utilities.OS import looks unused and can go, but I need to confirm nothing in the body depends on it.

Callers already get ePartitionFound and eUpdatePercent. I want the reader to expose a search-hit event alongside them, typed with the SearchHit delegate. That delegate has to exist and be reachable from this namespace. I'll keep the short name hp, although what it stands for is unclear. Raising the event belongs to the search code and needs its own look. A test should confirm that Logger is non-null once the type loads, and that a handler can subscribe to the new event.